The disposal helpers in the wrapper classes have meaningless names like cmc, cmh, dbf, cme, cmf and cmg. Reading any Dispose method tells you nothing about what is being freed, which makes the cleanup paths hard to review and maintain. Each helper should be renamed for what it releases.

Each wrapper class has a Dispose(bool disposing) that calls private helpers with opaque names. In entity, cmc only nulls mpDrawable. In the framebuffer class, cmh deletes mpFrameBuffer and nulls it. In the move-rotation control, dbf deletes mpControl and nulls it. Elsewhere, cmg deletes mpScene when it is non-null, cmf does nothing but call cmg, and cme is empty. All of these release unmanaged pointers, except cme, which is empty, and cmf, which is the disposing-path counterpart to a ReleaseManaged call. So I am renaming the pointer-freeing helpers to ReleaseUnmanaged and cmf to ReleaseManaged. Some classes already call a method named ReleaseManaged, so these names match a convention that exists in the code.

Every call site in the Dispose overloads has to change with the definitions: the calls to cmc, cme, cmf, cmg, cmh and dbf. Because the methods are per-class and private or internal, reusing the same name in several classes does not clash. This is a pure rename, so behaviour stays the same, including the null check before deleting mpScene. The build compiling is the main check. Beyond that, a dispose test should confirm that the pointers are null afterwards.